The daily chest notification helper is hard to read and easy to misuse. Its private list of character names is called `name`, which shadows the `name` every Unity component already has. The saved queue sits in a cryptic local `cq`, and the four target locals are misspelled `targetCHaracter1` to `targetCHaracter4`. Anyone changing the chest-readiness check has to work around these names. Please give them clear, correctly spelled names so the intent is obvious and the inherited `name` is no longer hidden. The notification result must stay exactly the same.

The component builds a list of character names from the `CharacterName` enum when it starts and removes the "Defult" placeholder. Later, in the readiness check, it loads the saved daily-chest queue, skips the first entry, and gives the next four entries to chests in `line1`, `line2` and `line3`. It rebuilds `keyCounterByName` from player prefs, one count per name, then walks each line. A chest counts as ready when it is not Taken and is openable (the first chest in a line, or the previous chest is Taken), its target matches a character, and that character has at least `keyCost` keys. `keyCounterByName` and the name list are read by the same index, so their order has to match.

The problem is naming, not logic. The list field is called `name`, which hides the `name` property this MonoBehaviour inherits. That probably produces a hiding warning, and it misleads anyone who reads `name` and expects the GameObject's name. The local `cq` gives no clue that it holds the persisted queue. The four `targetCHaracter` locals have a capitalisation typo that makes them awkward to search for and type. I will rename the field to `characterNames`, the local to `savedQueue`, and the targets to `targetCharacter1` through `targetCharacter4`.

I am choosing a plain rename over a restructure on purpose. The three line loops are near copies, and the repeated `Enum.Parse(typeof(CharacterName), x.ToString())` round-trips are clear candidates for cleanup. Folding them together would change control flow, though, and the point of this task is a risk-free readability pass. Keeping the structure the same keeps the review trivial and means the notification outcome cannot shift. The odd queue-to-line mapping that the comments describe also stays untouched. It is outside this task, and it should be looked at separately rather than slipped into a rename.

Every use of the old names has to change together. The field is used in the start-up code (assignment and the "Defult" removal), the key-count rebuild loop, the inner loop bounds of all three lines, and the six comparisons against `characterNames[j]`. The queue local is used in the null check and the `Queue<CharacterName>` construction. Each target local feeds one or more chest assignments. Missing one would either fail to compile or, for `name`, silently fall back to the inherited string property. That is the sneaky case: `name.Count` would not compile, but a bare `name` in a string context could. So after the edit I will search the file for any remaining bare `name`.

The field is private and has no `SerializeField`, so Unity does not serialize it, and renaming it loses no inspector or scene data. The locals are confined to the method. Because the field is private, nothing outside the class should refer to it, but a quick project search is still worth doing to confirm. The serialized `line1`, `line2` and `line3` arrays keep their names, so prefab references stay intact.

For testing, the key thing to lock down is that the readiness result is the same as before for a fixed saved queue, chest states and key counts. Useful cases are a null saved queue with no earlier queue, which should return false. Another is a first chest that is not Taken and whose target has enough keys, which should return true. A later chest whose predecessor is not Taken should not count. The check should also still skip "Defult" when it builds the key counts.